The authoring layer no longer lines up with the runtime's enumerations. Code that maintains screen layouts and validates tasks still refers to screen layout types, result types, control types, step styles and workflow events by names the runtime does not define under those meanings. So the authoring project is out of step and its layout and validation rules cannot be trusted. I want every such reference to use the runtime's current names, chosen by meaning. Behaviour should stay as the comments describe, with those comments brought up to date to match.

Several task-level hooks in this file act on enum values. When the input mechanism changes, every layout is walked except those of one target device kind, currently written as `ScreenLayoutType.Windows`. On a step rename, the control is renamed, and for that same layout kind the caption is copied only when it still equals the old name. On delete, a step whose input type is `ResultType.Lookup` keeps its controls and only drops the controller links to it; any other step loses its control. `OnInputTypeChanged` reacts only to a move into or out of `ResultType.Grid`. It swaps `ControlType.Dummy` for `ControlType.ClientGrid` or back, giving new step controls `StepStyle.OptionList`. Auto-correct rejects a grid step that has no `GridDefinition` and clears any leftover definition on non-grid steps. Validation checks `PreParse`/`PreResult` for non-grid steps, `PreStep`/`Execute` for grid steps, and `OnCommand`/`OnResultBatch` at task level.

The trouble is the names, not the logic. The runtime's enums use a different vocabulary, and the neighbouring authoring code is moving to it: `ResultType.MultiValueGrid`, `ListType.Dynamic`/`CustomQuery`/`Grid`/`Static`, `ResultInputMechanism.TextBox`/`ComboBox`/`ComboList`/`Calendar`, `WorkflowEventType.TaskStart`. This file has to speak the same language. It becomes `ScreenLayoutType.Print`, `ResultType.PropertyController` and `ResultType.MultiValueGrid`. Control types become `ControlType.Step` and `ControlType.Grid`, and the style becomes `StepStyle.ComboList`. The events become `BeforeStepValueChanged`, `AfterStepValueChange`, `GridRowChange`, `GridCellEdited`, `TaskStart` and `ServerWorkflow`.

I could instead add alias members to the enums so the old spellings keep resolving. I won't. It would leave two vocabularies side by side, and the point is to have one. Updating the call sites is bounded, and the compiler will find every stale reference.

The main risk is mapping by text instead of by meaning. The old names were not used consistently across files. `Execute`, for example, is not a safe blanket replacement: in this file's grid-step validation it stands for the cell-edited event, while in the documentation code the same old name now becomes `TaskStart`. So I go site by site and pick the member whose meaning fits. Grid steps get the row-change and cell-edit events. Non-grid steps get the before and after value-change pair. The task workflow gets task start and the server workflow. The inline comments name the enum values, so I rewrite them with the new values too. Otherwise the comments would contradict the code, for example a comment still calling the preserved layouts "Windows".

The behaviour stays as is. The skip is still one layout kind. The caption copy still needs both that layout kind and a caption equal to the old name. The delete branch still keeps controls only for the controller-type step. Grid swaps still fire only when exactly one of the old and new types is the grid type. An already-matching control still only gets its caption or grid style reset. Other authoring files that touch these enums need the same pass, and the remaining ones still need a look.

For tests, the build itself is the first check. Beyond that I want to pin down these cases:
- Renaming a step updates the caption on a print layout but not on other layouts.
- Switching a step into the grid type turns its step control into a grid control with the step's grid style.
- Switching back gives a step control with the combo-list style and the step name as caption.
- A change between two non-grid types leaves layouts untouched.
- Deleting a property-controller step keeps its controls.
- Auto-correct still rejects a grid step without a definition and clears stale definitions elsewhere.
- Validation examines the intended events for each step kind and for the task.